Every time the patient procedures screen resumes, the procedure list gets rebound one extra time when the data changes. Also, if opening a procedure PDF fails, the error is silently lost and later PDFs will not open. Both should behave correctly: one binding per change, and failures reported and recoverable.

In OnResume I call _viewmodel.WeakSubscribe on PatientProceduresList and store the token in _PatientProcedureList, but I overwrite it without disposing the old one. Each resume adds another live handler, so BindPatientProcedureList runs once per past resume. Disposing the existing token with a null-conditional call just before resubscribing keeps exactly one subscription and also works on the first resume, when the field is still null. I need to check that WeakSubscribe's token really detaches on Dispose.

The PDF path runs inside Task.Run. It sets Common.IsPdfDocumentLoaded to true before loading. If anything throws, the task faults unobserved and the flag stays true, so every later tap is ignored. I keep the fire-and-forget shape and wrap the body in try/catch. The catch resets the flag and forwards the error through _viewModel.PostException so it gets reported. The name _viewModel differs from the _viewmodel used in OnResume. I should confirm it points to the intended view model in that scope. Tests should cover two things. After several resumes, one property change triggers one bind. A forced load failure should reset the flag, post the exception, and leave the next tap able to open a PDF.